The client code no longer compiles against the current LibrarySolution library. Several of its enum members have been renamed. LibraryTypes now spells its key-library member in uppercase, and members of FillMode, MaskMode, AddressTargetType and GroupTypes have been renamed as well. Every client reference has to follow the library's current names so the build succeeds again. Key-library info lookup, tree refresh and root-path selection must keep working as before.

In this file, three switches dispatch on LibrarySolution.LibraryTypes. The first picks the library info list, the second refreshes the matching UserLibrary panel, and the third picks the library root folder. Each switch has a branch for the key library that selects KeyLibraryInfos, PanelKeyLibrary or AppKeyLibraryRoot. Those branches name the member Key, but the library now calls it KEY, so each reference breaks the build. The fix is to rename the member in those three case labels and leave the branch bodies as they are. I am not adding a compatibility alias on the library side, because the other client files also move to the library's new names. The FillMode values become None, Gradient, Pattern, AnimationGIF and DefaultLibrary. MaskMode.None, AddressTargetType.Device and Bit, and GroupTypes.None change the same way, and ScreenDirect is now qualified through LibrarySolution.

The mapping should be one to one, so no behaviour changes. The Part, BaseScreen and other cases stay untouched. I still need to search the rest of the solution for remaining uses of LibraryTypes.Key. A build of the whole solution is the real check. After that, a quick test should confirm that the key-library panel still refreshes and still resolves AppKeyLibraryRoot.